The user-management form works, but its code is hard to read. The printer-listing loop fetches two properties from each printer, "Default" and "Network", and never uses them. The loop that fills the users grid uses names that say nothing about the data ("achivos", "YourCase"). Several places call ToString() on values that are already strings. I'd like this tidied so the code says what it does, matching the cleanup going on across the other POS forms. The grid contents, the printer list, the label bytes and the error messages must stay exactly the same.

Today the printer-listing loop goes through each ManagementObject and reads Name, Status, Default and Network. Only Name and Status are used. Name is added to the list and Status decides whether "Degraded" printers are skipped. The Default and Network values go into locals that nothing reads, so they are only noise and extra property lookups. Dropping them leaves the filter and the items in the list unchanged.

In refrescar, the JSON from consultarUsuarios is cast to a JArray named "achivos", and the loop variable is "YourCase". Neither name describes a row of user data. I'll rename them to words for rows. The columns added to usuarios stay the same and in the same order: username, name, role_name, active_name, card, store_name. I'm not touching the calls into the grid or into service.

The label code calls codigo.ToString().ToUpper() and nombre.ToString().ToUpper(). Both are strings, so the ToString() is a no-op. The settings value etiqueta is also a string, and it gets the same redundant call both in the empty check and when it is passed to Print. Removing these calls has one edge case to check: a null value. Calling ToString() on a null reference throws, and so do ToUpper() and Equals(), so a null still fails at the same spot. The one difference is that the exception now comes from the next call in the chain instead of from ToString(). The empty-string check still leads to service.err("Impresora no configurada") followed by a return. I'll also write the printer handle's initial value as IntPtr.Zero instead of new IntPtr(0). The value is the same, and it is overwritten by OpenPrinter's out parameter anyway.

I'm choosing plain local cleanup over pulling the duplicated printer-listing and raw-printing code into a shared helper. The other forms (Bodegas, BuscarCodigoParaBarra and the returns form) are getting the same kind of small edits, and a shared helper would be a larger, riskier change to printing that this task doesn't ask for. For tests, I'd pin down that the ZPL bytes produced for a given card and name are byte-for-byte the same as before. That includes both separator cases and the upper-casing. I'd also check that refrescar fills the same rows in the same column order from a sample JSON array, and that an empty etiqueta still shows the "Impresora no configurada" error without printing.